Brush alphas come out transposed: an alpha painted in its lower rows acts on the wrong axis, because the brush treats a row of the image as if it were a column. A sampled brush value should take x as the alpha's column and y as its row, so brushes match their images.

In brushSelection, the loop that turns a texture's colours into per-column value arrays reads cols[i2] with a running counter. So values[i] is filled with he consecutive entries, which is a row of the row-major pixel array only when he equals wi, and is not column i. The comment there even calls this "array order". Every non-symmetric alpha therefore ends up mirrored across the diagonal. I want to index cols[t * wi + i], so values[x] really holds column x read from every row. I rather keep the existing values layout than change how getValue reads it, because everything downstream probably expects values[x].values[y]. The i2 counter becomes unused, but it does no harm. The comment also needs rewriting to say what the indexing means.

For the test, the first case in SculptTests already works with brushes. I add a case that fills brushes[2] with 16 pixels: white for the first eight, black for the rest. Those first eight are the lower rows. I then pick that alpha through the alpha menu. A transpose-sensitive check pins the fix: getValue(0.9f, 0.1f) must give 1 (low row, far column) and getValue(0.1f, 0.9f) must give 0. With the old code those two results are swapped.